The getter that lazily builds the tool data binding formats for the form's text boxes is hard to read. It juggles three temporary arrays where one field would do. Each of the nineteen entries repeats the same filler arguments: a null, the "G" format, a null, 32767, a null and false. That noise buries the part that matters, which is which property name goes with which text box. I want the getter reduced to a plain build-once-and-return of the field, with each entry showing only its name and box. Binding behaviour must not change. This belongs with the wider tidy-up in this project.

Right now the getter copies _toolDataBindingFormat into a local. If the local is null, it builds a new array into a second local, copies that into a third, stores the second in the field and assigns the third back to the first local, then returns the first. All of that amounts to "if the field is null, fill it, then return it." Every entry is built with the full eight-argument BindingFormat call: property name, text box, null, "G", null, 32767, null, false. Only the first two arguments differ from entry to entry. The array still has to be built lazily, because it refers to text boxes that only exist after InitializeComponent runs. A field initializer won't work.

My plan is to test and assign the field directly and return it, and to build each entry with just the name and the box. That depends on BindingFormat having a constructor that takes those two arguments and fills the rest with exactly what is passed today. That means a format of "G", a limit of 32767, and null or false in the other slots. I still need to open BindingFormat and check that its two-argument form, or its optional-parameter defaults, really produce those values. If any default differs, this stops being a pure cleanup. In that case I would pass the differing argument explicitly instead of dropping it. I'll also reword the comment to say the entries use the default format and length limit, instead of hard-coding the numbers in prose.

The rest of the array has to stay exactly as it is: the same nineteen names, in the same order, paired with the same boxes. That includes "RColl" with txtDx, "CMainArc" with txtS, "CArc" with txtV1, and "v2" and "v3" with txtV2 and txtV3. The comment already notes that those last two boxes are set to "V2" and "V3" in InitializeComponent. I'm leaving those names untouched here. Whether that casing difference affects binding deserves its own look rather than being folded into a readability change. Thread safety is unchanged. The old code wasn't synchronised either, and this getter presumably runs on the UI thread.

A test should pin down what callers observe. The getter should return the same array instance on repeated calls. It should have nineteen entries whose property names and controls match the current pairs in order. Every entry should report the "G" format and the 32767 limit, with the remaining settings equal to what the eight-argument call produced. The same pass renames the INI_TILE_NAME constant, uses the language-id constant in the WTLanguageInfo attribute, and drops redundant temporaries in the main menu form. None of those touch this getter.